In the folder rename dialog, the Rename and Cancel buttons can sit outside the visible area of their container. That leaves the dialog's actions hidden. The buttons should appear fully inside the dialog's content area whenever it opens.

The designer-style initializer sets `ClientSize` to 300×96 only near the end, after `ContainerPanel`, `renameButton` and `cancelButton` have already been configured. The comment I plan to keep states the cause: the container takes its size from the form, and the buttons anchor to its bottom. If the buttons anchor while the container still has its default size, their distance to the bottom edge gets recorded against that default. When the form later shrinks to 96 high, the anchored buttons keep that distance and slide out of the panel. So I move the `ClientSize` assignment up, before `SuspendLayout` and before any child is set up. I don't hand-tune button locations, because that would only hide the ordering dependency. The trailing properties such as `AcceptButton`, `CancelButton`, `CanSize`, `Name` and `StartPosition` stay where they are.

The test should open the dialog through F2 on a selected folder. Before clicking, it should check that `renameButton`'s bounds lie within its parent's client rectangle, then still confirm the rename went through.